Chapter 0 no longer gives the butterfly and the flower a drawing zone each. One shared zone now holds both, and each object has its own speech bubble that offers drawing it. The drawing play tests still look for an "<object> Zone" to walk into and still tap Artie's BubbleDraw, so the chapter-0 tests no longer reach the object or start drawing. The tests should walk to each drawable object and tap whichever bubble actually offers it. Chapters that still use Artie's bubble, such as the Tree in chapter 1, must keep working.

Today WalkToObject finds the GameObject named after the object with " Zone" appended, walks Artie to that zone's x, waits half a second, and then looks up the object's ShapesObjectData. Each test then calls Tap on "BubbleDraw", which is Artie's bubble. That matches a layout where every drawable has its own ZoomZone built by Zone and Artie's bubble offers it. In chapter 0 the butterfly and the flower now sit in one "Chapter Zone" built by SharedZone, with artieThought off and one bubble per object. "Butterfly shapes Zone" and "Flower shapes Zone" no longer exist, so Session.Find returns nothing and the walk fails before any drawing starts.

For walking, I will use the object itself. Walking to the ShapesObjectData's transform x lands Artie inside whatever zone contains the object, whether it has its own small zone or shares the chapter zone. It also needs no knowledge of zone names. I look up the component once, walk, wait, and return that same reference. I considered walking to "Chapter Zone" for chapter 0, but that ties the helper to one chapter's naming. The centre of a wide shared zone is also not necessarily where the object's bubble shows up well. Walking to the object is simpler and works in both cases.

For tapping, the bubble depends on the layout. ObjectBubble names each object's bubble "<object> Bubble", and the visible animator child under it is "Bubble". So the thing to tap is "<object> Bubble/Bubble" when that object exists, and "BubbleDraw" otherwise. I will put this in a TapBubble helper that takes the ShapesObjectData, so callers only pass the sod they already hold. This relies on Session.Find returning null for a missing name, which I should confirm. I want the fallback rather than switching every call to the per-object path, because chapter 1's Tree is probably still built with the single-object Zone and Artie's bubble. The chapter-1 tests, in this file and in the tutorial tests, should keep passing unchanged apart from the helper call.

The butterfly test that checks the bubble state has to change what it inspects. It should assert that "Butterfly shapes Bubble/Bubble" shows on=active, not BubbleDraw. That is the real signal that the butterfly is offered in the shared zone. Every other chapter-0 call to DrawPlay.Tap on "BubbleDraw" becomes TapBubble with the sod: the flower arc test, the off-band test, and the redraw test. The tutorial tests in the other test file take the same swap.

The redraw case needs thought. After drawing, the butterfly follows Artie, and the shared zone's own click now redraws the flower, not the butterfly. The redraw test walks back to the butterfly and taps its bubble, then expects drawing to start again with 32 active dots. Its bubble is parented above the butterfly, at butterfly.transform.parent.parent, so it should still be found by name. Whether it is shown and tappable at that point depends on how the test has reset the butterfly before it walks back. If that test fails, this is the first place I will look. I will not work around it in the helper.

The tests should pin down a few things. Walking to an object in a shared zone activates that object's own bubble. Tapping it enters drawing mode with the drawing camera enabled. The flower's first line is still a QUATER_CIRCLE. The tree in chapter 1 still draws through Artie's bubble. No engine exceptions should appear along any of these paths.